The PvP duel (job 15) is only tested on a match screen that the test assembles itself, so nothing shows the quick match working where a player could actually reach it. The multiplayer test screen should live in the main menu, where the player is signed in. From there, find match should fail cleanly with no opponent, reset with a cancel, and ask again once a second, one try at a time. Before sign-in it should request no room. A stray package outside a match should be ignored. The duel's scoring and winner/draw rules should also be covered.

Right now the quick-match test builds its own copy of the multiplayer test screen through a private BuildMatchScreen. That copy holds the match object, an animator, the three buttons and a camera. The test then clicks find, waits, and checks that the match is idle with no opponent and no found or started events. Nothing on the real menu path carries the screen, and the one caller of StartQuickPlayGame is MultiplayerTestUi. So the test says little about a signed-in player starting a match. I'd rather have the host put that screen, including the GooglePlayGamesMultiplayerMatch it drives, into the main menu scene. The test then reads the status label through MenuPlay.Text and clicks FindMatchButton the same way as any other menu button.

The quick-game loop itself also needs care. When the room fails, the failure branch forces MatchStatus back to idle by hand and then calls LeaveMatch. OnLeftRoom calls LeaveMatch again. That probably means a second leave on a room that is already gone, and the idle state comes from a manual assignment, not from one reset path. I'll let the failure branch just call LeaveMatch. OnLeftRoom will call ResetState, so leaving a room resets the match once and raises EVENT_MATCH_CANCELED. The screen's once-a-second retry then picks it up from a clean idle state. I still need to check that ResetState does raise the cancel and clears the opponent and host flags. The test will assume that.

The test should pin down the counts. Over 3.5 seconds the attempts come one at a time, so I expect four cancels and four "no opponent found" log lines. Nothing should overlap or pile up. There should be zero found, started and ended events, and the match should end idle, with Opponent null and IsHost false. Because the cancels arrive while the screen is still searching, the find, ready and leave buttons should all stay hidden. I'll collect the event counts in a small helper that registers on the main thread, instead of repeating register/unregister pairs.

There are two edge cases to cover. First, before sign-in the screen still switches to searching when clicked, but the match should ask for no room. So I expect zero cancels, idle status and the find button hidden. That test builds only a UI root with the screen on a fresh data dir, with no menu run. Second, with no match going on, a package that arrives should be dropped. Feeding a HelloPackage named Bob into OnRealTimeMessageReceived should leave Opponent null. That replaces the old check that sending with no room changes nothing.

The duel itself deserves a rules test even though no game code dispatches its activate event yet. I'll build a HUD with GameHud, pause, health bar and the PvPDuelScoreDisplay panel. The level side gets a virtual shooter, three hit-proxy boards and PvPCommonTargetsDuel under a CustomMissionBehavioursManager. Activating the duel should hide pause and health and show the score panel. A theory over shooter/points sequences should check that each hit adds to its shooter's line ("Ann: 20\nBob: 5\n"). The result should stay empty and the task New until the last board. The third hit should then set PvPResult to "WINNER: name" or "DRAW", mark the task Done and set finishImmediately. The all-zero single-shooter case should read as a draw.

Outside the test, this needs the new host scene builder that mounts the screen, the two match-listener edits, and the main-menu wiring. Those edits also touch the shared test helpers. That work adds a three-argument On overload, since HandGrenade.Explode carries a list of enemies, a float and a Transform.